The analyzer's warning tests still expect DROP, ALTER, GRANT and REVOKE statements to be reported as dangerous. That no longer matches the behaviour we want: only data-destroying statements should warn. The tests should describe the intended set of warnings so they stop failing or misleading.

The theory in SqlSafetyAnalyzerTests pairs a SQL string with the warning label the analyzer should produce. Today it covers DROP TABLE, ALTER TABLE, GRANT and REVOKE next to TRUNCATE, DELETE without WHERE and UPDATE without WHERE. The intended scope of the analyzer is narrower: it should flag statements that wipe or overwrite rows, not schema or permission changes. These four cases assert labels that are no longer wanted, so I drop them and leave the row-level cases as they are. That includes the mixed-case "SELECT 1; truncate kunden" case and the DELETE hidden inside a WITH clause, which still cover multi-statement input and nested statements.

I am only touching the test file, so I still need to check that the analyzer itself no longer emits DROP, ALTER, GRANT or REVOKE labels. If it does, the tests and the code still disagree. It would probably also help to add a negative case showing that a plain DROP or GRANT produces no warning, so the narrower scope is locked in rather than just left untested.